The camera-follow code has readability problems. In the viewport helpers, the rays cast through the bottom-left and top-right corners of the viewport are named `near` and `far`, which suggests depth rather than screen corners and misleads anyone reasoning about the rectangles. The map-size-on-camera calculation repeats a subtraction it has already stored in a local. The shake routine also takes a needless detour to reach the transform. I want these tidied so the intent reads clearly, with no change in behaviour.

`GetCameraSize` and `GetCameraProjectionAtDistance` both call `ViewportPointToRay` at viewport (0,0,0) and (1,1,0), then use the results as `min` and `max` of a `Rect`. Those two points are the bottom-left and top-right corners of the view. The names `near` and `far` invite a reader to think of near and far clip planes, which has nothing to do with this. I'm renaming them `bottomLeft` and `topRight` so the names match what `min` and `max` actually receive. These are locals, so nothing outside each method is affected.

In the method that sets `MapSizeOnCamera`, `reduce` already holds `cameraProjectionRect.size - cameraRect.size`. The position uses `reduce/2`, but the size recomputes the same difference inline. I'll use `reduce` for the size as well. The value is identical, and the rect visibly shrinks by `reduce` in total and shifts by half of it, so the margins are symmetric. This method relies on `GetProjectionAtDistance(0)`, `CameraRect` and `MapSize`, which I'm not touching. In `Shake`, `transform.gameObject.transform` is just `transform`, so I'll call `DOShakePosition` on it directly with the same duration and strength. The coroutine still yields on `WaitForCompletion`.

I considered pulling the duplicated corner-ray code in the two static methods into a shared helper. I'm not doing that here, because it adds a new member for two short methods and this is meant to be a naming cleanup. None of this should change results. A useful check is that `GetCameraSize` and `GetCameraProjectionAtDistance` return the same rects as before for a given camera and `z`, and that `MapSizeOnCamera` stays the same for fixed inputs. Callers elsewhere only see these public method names, which stay the same, so they probably need no edits.